EtatCivilType.Equals throws when it is handed null or an object of another type, because it casts blindly. Its GetHashCode uses object identity, so two instances that Equals calls equal get different hashes. That breaks dictionaries, hash sets and Contains-style lookups. Equality and hashing should agree and never throw.

Right now Equals does a hard cast of obj to EtatCivilType. A null argument gets past the cast but then fails with a null reference on the first field access (Civilite). A foreign type throws InvalidCastException. GetHashCode returns base.GetHashCode(), which is identity-based, while Equals compares fields like Civilite. Equal objects landing in different buckets is the real defect. I'll switch to an `as` cast and return false when the result is null. For the hash I'll use Nom, null-coalesced to an empty string. That works only if Equals compares Nom, which I should confirm in the part of Equals I'm not editing. I'm not combining every compared field because that is fragile if the field list changes. One stable field gives a valid hash that is coarse but correct. The same pattern applies to ImmeubleType, ActionCHType and the other types.

Tests should pin down that Equals(null) and Equals with an unrelated object return false without throwing. Two instances with identical fields but different ID should be equal and share a hash code. A null Nom must not throw. One caveat: Nom is probably mutable, so an instance mutated after being put in a hash set will no longer be found. Callers that key on these objects still need a look.